In a freshly created data folder the bank-code master (frmBaStamm) and the tax-office master (frmFaStamm) are empty. Opening either form then raises an error report instead of just showing an empty form, and entering the very first record through "Neu" trips errors as well. Both forms should open cleanly on an empty table and let the user create the first bank code or tax office without any error report being produced.

On load, frmBaStamm binds its fields to BAData and then calls DatensatzGeändert unconditionally. On an empty table that call indexes Rows(0), which throws, and the exception goes to err.VbStandardFehler. Other places assume SelBLZ always holds a number. The Enter handler converts SelBLZ.Text with CType to Integer, and the Neu handler assigns it to the Integer altBLZ directly. The record-change routine also does this when it is called with BLZ 0, which means "take the code from the combo". With no rows the combo text is "", so the conversion fails. I guard the load call with a Rows.Count check. In the routine that receives BLZ 0, I exit early when the combo text is empty, because there is nothing to show. For altBLZ I use Val, which turns "" into 0 rather than throwing. That is enough here, because Neu rejects 0 as a code anyway. I could instead catch the exceptions inside each routine, but that still sends error reports, and an empty table is a normal state, not a fault.

frmFaStamm already sets DataPosition to -1 for an empty table. DatenSatzÄndern still indexes Rows(DataPosition) without checking it, so it needs an early exit when DataPosition < 0, and its comment should say so. The tests open each form on an empty master with autoMail on. Each one answers Neu with a first code (12000, or 5) and asserts three things: the selector shows that code, ErrorReport stays null, and the table holds only that code (for tax offices, counting only numbers above 0).